After a user imports a file, the app goes to the DocumentSearch navigation key, and that key does not lead to the list of imported documents. Imported files should appear in that list right after import, so the user can see the file they just brought in.

The navigator keeps a dictionary that maps one NavigationTypeKey onto the key of the view that actually handles it. For example, MySelectionImportedDocumentsList already resolves to ImportedDocument, and PdfDocumentsList resolves to CreatedDocumentListView. DocumentSearch has no entry in this map. The import flow, probably started from MainActivity, navigates with DocumentSearch, so after an import the user does not land on the imported-documents list. Adding a DocumentSearch → ImportedDocument pair here follows the pattern the table already uses. That is cheaper and more consistent than special-casing the import flow elsewhere. I'll leave a comment noting why the pair exists.

I still need to check that DocumentSearch is not already handled by another branch or map. If it is, the new pair would either duplicate it or change the behaviour of a real search screen. Dictionary initialisers throw on duplicate keys, so a repeated key would show up at startup. The other changed files probably make MainActivity pass DocumentSearch after import. A test should pin that resolving DocumentSearch yields ImportedDocument, and that the neighbouring mappings are unchanged.